In the Carbon.DataModel filter code, a few statements end with a doubled semicolon, which leaves a stray empty statement behind. One `if` block is also followed by a needless semicolon. This is noise that analyzers and reviewers flag. The code should read cleanly, and its behavior must not change.

The reset logic assigns -1 to Eznichtaelterals, Eznichtjuengerals and Hubraumvon. Each of those lines ends in "; ;". CreateFilterCategoriesCopy starts by declaring filters as null with the same doubled semicolon. In the related file, GetHashCodeForFiltering puts a semicolon after the closing brace of its `if` block. Every one of these extra semicolons is an empty statement. The compiler accepts them and they do nothing at runtime. They are still misleading and trip style warnings. These are probably typos.

The fix is to delete the stray semicolons and touch nothing else. I am not renaming fields or restructuring the reset method. The assigned values, the null initialisation and the JsonString caching in GetHashCodeForFiltering all stay exactly as they are. No new test is needed, because the output is identical. Existing tests on resetting filters and on the filtering hash should keep passing unchanged. A build with no new warnings is the real check.